The serialization helpers in MensajesVivienda use unclear short names for some pattern and local variables. In two writers, the IncumplimientoDesde value is bound as `id0`, and in the payment-state reader the consequence date is stored in a local called `no`. These names say nothing about what they hold and make the wire-format code harder to review. Rename them to descriptive names. The encoded bytes and all behavior must stay exactly the same.

Two writers in MensajesVivienda have the same line: when IncumplimientoDesde has a value, they bind it to `id0` and pass it to EscribirFecha. Every neighbor on those lines uses a short mnemonic tied to its field: `pg` for the paid-until date, `av` for the last notice, `cn` for the consequence date. `id0` fits none of these and reads like a leftover. The reader for VistaEstadoPagoVivienda already calls the incumplimiento date `desde`. It then reads the 0x08-masked consequence date into a local named `no`, which in Spanish reads like a negation and is confusing. That value goes to the constructor as the last argument.

I'll rename `id0` to `desde` in both writers so they match the reader. That needs care, because the pattern variable's scope is not only its own if statement but the whole enclosing block, so it must not clash with another `desde` in those methods. In the reader I'll rename `no` to `consecuencia`. I'm choosing the full word over another two-letter abbreviation because the whole point is readability. The mask checks, the order of reads and writes, and the constructor argument order all stay exactly as they are, so the byte layout cannot change.

Nothing else has to change unless some other method reuses the same names; I should search the file for any other `id0`. Existing round-trip tests of the vivienda messages and the payment-state view should keep passing unchanged. If no test checks a view with all the optional dates set, it would be worth adding one that round-trips such a view and compares every field.